On foreign order documents, automatic distribution of a line's quantity across its deliveries goes wrong when the line is entered in a unit other than the record (evidence) unit. Deliveries hold quantities in record units, but the line quantity is compared and spread as if it were in the same unit, so wrong amounts get assigned. Deliveries should be filled against the line's quantity converted to record units.

The refill logic sums the delivery rows' Quantity and compares that total with PositionQuantity. Only when they differ does it compute the amount to spread: the smaller of the total AvailableQuantity and PositionQuantity, minus what the inventory documents already cover. PositionQuantity is in the line's own unit, while the deliveries hold record units. When the line uses another unit, say packs of several pieces, the check sees a mismatch even when the deliveries are right, and then it spreads the pack count as if it were pieces. I want both the comparison and the cap to use a quantity in record units, EvidencePositionQuantity. If that property does not exist yet, I need to add it where PositionQuantity lives. It should convert through the line's unit factor and be raised whenever the quantity or unit changes.

Converting on the line side is simpler than converting each delivery back to the line unit, and it avoids rounding inside the spreading loop. Edge cases are a factor of 1, where behaviour must not change, and fractional factors, where the converted value's rounding decides whether a loaded set of deliveries counts as matching. The comments should say "evidence quantity" so the worked example stays correct. Tests should cover a line in a converted unit. Deliveries already summing to the record quantity must stay untouched. Otherwise the distribution should be capped at the record quantity, or at the available total when that is smaller.